Setting a chart's JointLayers or background-image property puts the caller's object in place of the one the chart created for itself. The chart then shares state with outside code, and for the background image it loses its change notification. Choosing a StandardLayout applies the rims and scales, but reading the property back does not give the layout just chosen. The unit also no longer builds against the current layout table and scale types. Wanted: these setters copy values into the chart's own objects, the chosen layout is remembered, and the unit compiles again.

Today SetJointLayers and SetBakGndFile simply overwrite FJointLayers and FBakGndFile with the incoming reference, then repaint if FAutoRedraw is on or the component is in design state. The constructor builds both objects with the chart as owner and wires FBakGndFile's OnChange to StyleChanged. Replacing the reference throws that wiring away. The chart also ends up holding an object that someone else owns and may change or free. The usual VCL rule for owned persistent properties is to Assign into the existing instance, so I'll do that here. That keeps the owner link and the handler, and the caller keeps its own object. Assigning a fresh instance in the setter would also keep ownership, but it would still mean rewiring events, so Assign is simpler.

The layout setter saves FSuppressPaint and suppresses painting, then pushes rims and scale locations from TRChartLayouts.LayoutData indexed by (byte)lyt. It never stores lyt itself. I'll set FStdLayout right after suppressing paint, before the Set* calls, so anything they trigger already sees the new layout. The layout table declares ScaleLocat as TScaleLabelLocation, so the switch cases that still use TLayoutScaleLoc have to name the cases by that type.

Loaded needs to be public override instead of protected internal override. That is probably so it matches the accessibility the base declaration now uses. I still need to check the base class and any other overrides of Loaded in the project so they stay consistent.

Edge cases: Assign has to copy every field that matters, so TJointLayers.Assign and TBakGndImg.Assign need a look to confirm they handle their own type. Passing null, or the chart's own instance, should not corrupt anything. Because FBakGndFile's OnChange calls StyleChanged, an Assign that fires it may add a repaint next to the explicit Paint. That is harmless but worth noting. Tests should check four things. After setting either property, the chart still holds the same instance and its contents equal the source. Later changes to the source no longer reach the chart. The background image's OnChange still triggers StyleChanged. After choosing each StandardLayout, reading it back returns that value and the scale locations match the table.